The shared library that the archive and plant-wizard controls depend on now uses TERMOLOG as its root namespace instead of BRALEREX. The gas/oil water-heater archive control and the wizard panels still refer to BRALEREX, so the UI project no longer lines up with the library it is built against. Every reference should point at the TERMOLOG names. Loading, saving and editing archive records and wizard entries must behave exactly as before. The rename matters because a mixed tree with both names cannot build cleanly or ship under the product's current name.

The water-heater control has four entry points. `initform` fills the producer sub-control with fossil-fuel defaults: DHW service, outdoor installation, liquid fluid, static operation, and the description "Scaldaacqua gas-gasolio". It then zeroes `txtPotenza`. `New_Load` loads a `Generatore` by id from `Programma.Nome_db` only when `Me.id > 0`, and copies its fields into the sub-control. `Registra` builds or retrieves a `Generatore`, fills it in, writes it with `WriteOnDB`, and keeps the returned `temp.Id`. The `KeyPress` handler turns both '.' and ',' into `Programma.Sep_Dec`. Every `Generatore`, `Programma` and `Abilitazione` reference it touches is spelled out in full as `BRALEREX.Archivi...` or `BRALEREX.Strumenti...`.

The need is purely about naming. The library behind `Archivi.Elementi.Generatore`, `Strumenti.Programma` and `Strumenti.Abilitazione` is taken to live under TERMOLOG now. Any fully qualified BRALEREX reference would then fail to resolve at build time. I am not changing behaviour. Member names such as `E_UTILIZZO.Acs`, `E_SISTEMA_GENERAZIONE.generatore_acs`, `Testo_Combustibile`, `FromTestoToCombustibile`, `RetrieveFromId`, `WriteOnDB`, `CodiceClienteStrong` and `NomeProgramma` stay exactly as they are. Only the root segment changes.

I could add `Imports TERMOLOG.Archivi.Elementi` and shorten the calls, or declare an import alias named BRALEREX that points at TERMOLOG. The alias would keep the old name alive and hide the rename, which defeats the purpose. Shortening every call would mix a style change into what should be a mechanical swap. This file already writes names out in full, so the smallest edit is to replace the first segment in place. That keeps the change easy to review against the rest of the project. The other controls keep their current style too. Files that import `BRALEREX.Strumenti`, `BRALEREX.Archivi` or `BRALEREX.Archivi.Elementi` get their Imports lines renamed. Inline uses get the same swap: `ClGlobal.edificio`, `ClGlobal.prog.IstanzaProprieta`, `clCollezioneGeneratori`, `frmNome`, and `E_SISTEMA_GENERAZIONE.Teleriscaldamento`.

One trap applies to this file. Its routines other than the `KeyPress` handler start with `On Error Resume Next`, which would hide a runtime failure, but a namespace that does not resolve is a compile error, so the build catches it. The other trap is a half-done rename. Designer files, resource references and any remaining BRALEREX strings probably need a project-wide search, not just the files I open first. I also keep the `Sep_Dec` handling exactly as written in each file. This file compares with `Sep_Dec` and assigns it directly, while the Tuttaria panel calls `Sep_Dec()`, casts it with `CType` and trims it. I do not want to unify that here.

Other files have to move with this one: the wizard panels for Tuttaria, Teleriscaldamento, Cogeneratore, TerminaliSuZone, ArieCalde, PDCGeotermiche, ScaldaAcquaPDCs and Biomasse, plus the Wizard partial class and the solar-thermal selection control. The project reference to the library and its root namespace setting probably need a look too, so that TERMOLOG is what actually resolves.

To verify, the whole solution should build with no remaining BRALEREX identifiers. A round trip should also hold. A new water-heater record gets the same defaults. Saving it stores the DHW generation system and liquid fluid, and `Me.id` keeps the id it was written with. Reopening it by id restores the brand, model, fuel text and services. Typing '.' or ',' in the power field still produces the program's decimal separator. The wizard panels should load zones, buildings and generators as before.